The TELTERA special-logic class does not yet answer several steps that the common write and upgrade flow asks of every product family. These are the validation fields and infos, the update data for the cruncher, the device info built from a document, PCI validation, the welcome bitmap, voice announcements and language handling before an upgrade. A TELTERA write sends files, not a codeplug image, so most of these steps have nothing to work on. The class should answer each one in a way that lets a TELTERA write or upgrade run through the shared flow without failing on codeplug-specific work.

Today the TELTERA special-logic class overrides only a handful of hooks, such as the empty HandleVATTSDependency. The shared pipeline also calls PopulateValidationFields, PopulateUpgradeValidationFields, the two PopulateValidationInfos methods, BuildUpdateDataForCruncher, GenerateDeviceInfofromBLDocument, PCIValidate, GetWelcomeBitmap, GetVoiceAnnouncements and ProcessLanguageBeforeUpgrade. These are probably abstract in the base class, or their base behaviour assumes a codeplug image. I still need to look at the base class to confirm which. Either way, TELTERA cannot use the codeplug-based versions. Its write delivers files, so there are no codeplug or PBA values to check the radio against, and no bitmap, announcement or language content to pull out of a codeplug.

I could throw NotSupportedException from these. That would break the shared write path that calls them unconditionally. So I will return empty lists from the four validation methods and an empty UpdateDeviceData from BuildUpdateDataForCruncher, and leave the void hooks as no-ops. BuildUpdateDataForCruncher takes devInfo by ref, and I will leave it untouched. GenerateDeviceInfofromBLDocument is the one hook that needs real content. It returns a TELTERADeviceInfo with Family set to ProductFamily.TELTERA as a string and CodeplugVersion copied from the document, so later steps can still tell which family and version they are dealing with. I will group all of these under a "Not used by TELTERA" region, with a comment explaining why the validation lists are empty.

Callers need checking. I must make sure an empty validation list is read as "nothing to check" and not as a failure. I also need to confirm that an empty UpdateDeviceData is not sent anywhere that expects content. The file also needs a using alias that maps Configuration to Pritatro.CommonCPS.Server.EntityModel.Configuration. This is probably because the imported namespaces now expose more than one Configuration type, and the alias settles which one the class means.

A test should pin down four things. Each validation method returns a non-null, empty list. BuildUpdateDataForCruncher returns a non-null UpdateDeviceData. GenerateDeviceInfofromBLDocument yields a TELTERADeviceInfo whose Family is "TELTERA" and whose CodeplugVersion matches the document's. The void hooks complete without throwing when given TELTERA inputs.